The chart hover handling finds the selected-range shape by the bare number 317, and other graph handlers use bare series numbers 300–317 in the same way. Each series position should be named once and shared, so that a change to the chart layout cannot leave one handler pointing at the wrong series.

The hover path, when the mouse is not pressed, returns if tChartGraph.Series.Count is below 317. Otherwise it casts Series[317] to a Shape and checks x against ReviewSelectStartDate. The same 317 also appears in the click, MouseDown, MouseUp and select-shape drawing code. Nothing ties these literals together or to the order in which the series are created. I am moving every series position into named members of AnalysisConstVX57RT: GraphSelectRange, GraphCalcRange, GraphSoundMarker, GraphSelectSymbol, GraphInvalidArea, and the over and under X/Y/Z markers. Probably GraphSelectRange holds 317, so the hover code uses one name for both the guard and the index.

The guard compares with "<" and then reads that same index, so it lets through a chart whose Count exactly equals the index. The nearby comment says the guard returns on "317 or fewer", which does not match "<". Both still need a look. A test should assert that each named value matches the creation order in InitGraph and InitGraphValue, and that hover returns cleanly when the selection series is missing.